Every server-backed collection class (scenarios, features, gacha boxes, decks, daily login, products and others) repeats the same caching and JSON-parsing code. Any fix or change has to be made in each copy separately. Put that shared behaviour in one place so each collection only declares its envelope type and cache file name.

Today ScenariosCollection derives from ServerDataCache and holds its own ScenariosCollectionEnvelope field named env. It overrides three methods. GetCacheData serializes env with JsonUtility.ToJson in pretty-print mode. ConstructFromString clears env.collection and then calls JsonUtility.FromJsonOverwrite. OnReceivedDataFromServer wraps the raw server array as {"collection": ...}, parses it, then calls the base method. The other collection classes repeat these same three overrides, differing only in the envelope type. The fix is a generic base, ServerDataCollection<TEnvelope>, that sits on ServerDataCache and owns env and those three overrides. ScenariosCollection then keeps only its constructor, which sets fileName, and this file no longer needs the UnityEngine using.

The generic base needs a constraint that lets it create the envelope and reach its collection field. A common interface or base envelope type is probably needed for that, so every envelope class still needs a look. ProductsCollection's Data getter returns env, so the base field must be at least protected. One test should check that a raw server array survives the round trip through the cache. Another should check that loading a second time replaces the items rather than appending to them.